In simple mode, sending an SHV message goes to the generic SHV service address instead of the address for the debt-mediation flow. SHV messages sent from this form should reach the flow-specific SHV endpoint for the default environment and version 1.0, so they land at the correct service.

Right now the send handler in SimpleModeForm builds the SHV proxy from _urlInfo.GetSystemUrl(ServiceUrlInfo.ShvService, Environments.DefaultEnvironment, SystemVersions.V1_0). That resolves a single system-level SHV address. SHV endpoints actually differ per flow type, and ServiceUrlInfo already has GetShvUrl, which takes a FlowType and picks the address with a switch on it. That method is private, though, so the form cannot reach it and falls back to the generic lookup.

I'll make GetShvUrl public and call it with FlowType.Schuldbemiddeling, keeping the same default environment and V1_0 version. I could add a new public wrapper or duplicate the switch in the form, but exposing the existing method keeps the URL logic in one place. The switch's handling of flow types other than debt mediation still needs a look. A test should check that the proxy address used here equals GetShvUrl's result for Schuldbemiddeling in the default environment.